In the measurement queue service, changing the measurement interval after the service is created does nothing, because the timer keeps ticking at its original rate. Also, when a cancelled recurrent measurement is dropped, the one right after it can get skipped in that pass. Both should work reliably.

Interval_ms is an auto-property defaulting to 1000, and QueTimer is a separate DispatcherTimer. Assigning a new interval only updates the number; QueTimer.Interval is not touched by the setter, so the tick rate stays where it was. I'm turning the property into a backing field plus a setter that also sets QueTimer.Interval to a TimeSpan in milliseconds. That way every caller gets the new rate without a separate sync call. The default of 1000 stays in the field. Whether construction sets the timer interval from the field still needs a look. Any other code that sets the timer interval directly may also need a look.

In the loop over RecurrentMeasurements, a cancelled item is removed by value while i keeps advancing, so the next element shifts into the freed slot and gets skipped. Decrementing i after Remove fixes that. A test should cancel two adjacent measurements and check that both are removed in one pass.